The shared header utility's summary of the data-bank rules is vague in places that plug-in and viewer authors rely on. It does not say that the root is the data store the host hands to plug-ins. It does not say which files count as binary. It does not say where a header file handed to a viewer lives, or who cleans it up. It does not say what a .hok data folder holds. The utility also offers a public header writer that plug-ins have no reason to call. The rules should be stated exactly, and the shared surface should stop offering header writing.

CommonHeaderUtility opens with a summary of the rules every plug-in and viewer keeps. It covers the root, the data bank, the header file and the .hok archive. Several points are loose. The root is called the data bank, but nothing ties it to the _data_store the host gives plug-ins. BINARY is described as "images, PDF", while the types are really "*_img" and "pdf", which is how GetDataGroup tells them apart. The header file is described as "any file name, *.json by custom", which says nothing about how a viewer receives one. The .hok entry says each folder is named by its header's Folder, but not that it holds that set's data file. I want each rule to read as a fact someone can check.

The header-file rule matters most. A header handed to a viewer lies alone in a folder of its own, and the viewer deletes that folder when it is done. Beside this rule, the public SetHeader sits oddly. It creates any directory and writes a header list anywhere, which invites plug-ins to drop header files into the bank or next to data. Writing the temporary header belongs to the host, so I am removing SetHeader rather than bending it to the folder rule. GetHeader stays: it reads a UTF-8 JSON array, returns false on null, and drops null entries.

Any remaining callers of SetHeader elsewhere in the solution still need a look. Those inside plug-ins probably should not exist. The host side can serialize the list with JsonSerializer directly. Tests should write a header file themselves and check that GetHeader reads back types and models and returns false on text that is not JSON. They should also check that GetDataFileList finds the one data file of each group next to a file of the other group, and returns false for a missing folder. A .hok archive should extract into header files plus per-set data folders.